The diagnostics-page log test can hang or fail, because the page starts background work while it is created, before the test clears the thread's synchronization context. That work must not post its completion back to a test thread that has no message loop.

Right now the test opens the maintenance main window, builds the diagnostics page through Page with "buttonDiagnostics", and only afterwards sets the SynchronizationContext to null. The comment already explains the need: the page waits for its background load and copy, and with no message loop here, their completion must not be posted to this thread. Building the page probably starts that load, so any context the window setup installed (likely a WinForms one) is captured first. A continuation then queued to it never runs, and the wait sleeps without end.

My fix is to move the page creation below the reset, so every await starts with no context. I leave Open of main before the reset, since the comment is about the page's work only. A context-free helper on the page is another option, but that means a change outside this test. The test should pin down that selecting a log date on day ten finishes and shows the archived content.